In a level, the in-game interface is missing several things players expect. The player's wood and crystal, with their generation rates, are never shown. The wave button's life counter is not set to the level's HP when the level starts. The spell keys do nothing. When the screen size changes, for example with the bottom panel's maximize/minimize button, the level's interface does not rescale the way the menus do. Players need to see their resources and life, and to use keyboard shortcuts and window resizing, in a level as they do elsewhere.

Right now GameGUI's startup finds the "Log" label under GuiBase.PanelCenter and updates the log button's visibility, finds the cinematic, and sets up the hp and energy listeners. Its Update only ends the menu pause once the ingame menu is closed. Nothing writes the resources label or the wave button's life. Nothing drives the bottom panel every frame, so the spell keys are probably never polled. Nothing listens for screen-size changes while a level is running.

I'll look up the "Resources" label next to the log label. In Update I'll set its text to The.Players.Local.GetResourceGenerationString(), guarding against the label being null. At startup I'll call WaveButton.SetLife with The.gameLogic.HP and Session.CurrentLevel.InitialHP. Update will also call BottomPanel's ManualUpdate when a panel instance exists, so the key bindings fire every frame. For resizing, I'll attach a ScreenManager to the GUI object and point onScreenSizeChanged at a handler that resizes the bottom panel, if one exists, and then calls The.ui.OnResizeScreen. The menus seem to follow screen size this way, so reusing the same component is better than polling Screen.width in Update myself. I still need to check that ScreenManager behaves correctly when it is added at runtime.

The tests should pin down several things:
- "20/20" on the life label at level start.
- The resources text "[wood] 0\n[crystal] 250\n", and that it drops by the build cost after building.
- The Alpha1 key casting the first spell.
- Maximize setting resizeKoef and PanelCenter's scale to 1.5 and back to 1.

The test scene also has to parent BottomPanel under the UIRoot, and it needs shortcut hints on the ability buttons.